The command-filter checks for Enter, Tab and a typed character compare the command id against bare numbers (3, 4, 1). Nobody can see which Visual Studio command each number means. Name the commands so the checks are readable and easy to verify against the editor's command set.

Today IsEnter tests CommandId == 3, IsTab tests CommandId == 4, and IsCharacterTyped tests that the group is VSConstants.VSStd2K and the id is 1. These numbers are the VSStd2KCmdID values for RETURN, TAB and TYPECHAR, but nothing says so. The file already uses VSConstants.VSStd2K for the group guid, so the natural fix is to cast the matching VSConstants.VSStd2KCmdID members to uint. A private constant per command would keep the meaning hidden behind another name of our own, and declaring a parallel enum would duplicate the SDK's. Behaviour must not change: the cast yields the same ids. The summary comment says IsEnter and IsTab still ignore the command group, unlike IsCharacterTyped, and I leave that as it is.

Other files probably compare against bare command ids too and need a look. A test can feed the handler commands with these ids and check that IsEnter, IsTab and IsCharacterTyped return the same results as before.